The comments above the IsCheckor and IsSignPerson checks in the controller name enum values that do not match the conditions beneath them. They say "NoCheck" where the code tests CheckStateType.CheckBefore, and "NotSign" where it tests SignActionType.NotSigned. Anyone reading the approval and signing logic gets the wrong idea of which state keeps a user pending. The comments should name the states the code actually tests.

The current code sets ViewBag.IsCheckor to true when CoCheckList has an entry whose EmplyeeTypeID equals CurrentUserInfo.TypeID and whose CheckState is null or CheckStateType.CheckBefore. ViewBag.IsSignPerson follows the same pattern over CoSignList, with SignState null or SignActionType.NotSigned. The comments above each check describe this rule correctly but use the wrong enum member names. The check comment says NoCheck and the sign comment says NotSign. Someone searching for those names, or trying to confirm which state counts as "pending", is misled.

I will only rewrite the comments to say CheckBefore and NotSigned, matching the expressions directly below them. I leave the conditions alone. They are probably what the enums actually define, and changing them would alter who may approve or sign. I have not confirmed that no NoCheck or NotSign members exist in those enums, so that is worth a quick look. Since this touches only comments, behaviour is unchanged and no test is needed. Any existing test of IsCheckor or IsSignPerson should still pass as it does now.